The pet and boss effect-init methods in the fight module accept a completion callback `cb`, but they never call it. Any code that passes a callback and waits on it to continue, such as loading the next step or starting the fight, is never notified that effect initialization is finished. Every one of these init methods should report completion through its callback once all of its effects have been registered.

Each grouped init method takes a `System.Action cb`: InitZHPetEft, the Wuyao, general, Himalaya and Wanling pet variants, and the boss method. Each method calls InitEft for a fixed set of FED effect IDs and then returns without touching `cb`. So the callback parameter is dead, and any caller that chains work off it stalls. InitEft appears to be called synchronously here with no callback of its own. The simplest correct fix is to invoke `cb()` at the end of each method, after its last InitEft call. That includes the boss method, whose final call is for EID_SH_SKL1. I am not changing the signatures or making the loading asynchronous. If InitEft does asynchronous work internally, firing `cb` here would only mean "all loads requested", not "all loads done". That still needs a look, but it matches how these methods are structured today.

One edge case is a caller passing null for `cb`. That would now throw where it did not before, so I should check the call sites. If any pass null, `cb?.Invoke()` would be the safer call. I also need to confirm that no caller already works around the missing callback, since that could now trigger its follow-up twice. A test should pin down that each init method invokes its callback exactly once, and only after its InitEft calls have run.